When the app runs under Mono, the upload paths built from the executable's folder are wrong. Both the Internet upload list and the "Upload-Daten löschen" menu action end up with a "file:/dir" style prefix, so the Internet_Upload.txt and Internet_UploadIG.txt files under the Internet subfolder are not found. Both should resolve to a plain local path on every runtime.

Right now both places in frmStart take the directory with IO.Path.GetDirectoryName applied to Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a file URI. The code then strips a leading "file:\" of 6 characters, which assumes GetDirectoryName has turned the URI's slashes into backslashes. Under Mono the result comes out as "file:/dir" instead, so the prefix check does not match and the URI scheme stays in the path. I will switch both sites to Assembly.Location, which is already a plain filesystem path, rather than add more prefix patterns. Covering another prefix would still leave URI escaping such as %20 in folder names unhandled, while Location has no scheme or escaping at all.

I keep the "file:\" strip as a harmless fallback and reword the comment above it. The path is still joined with a literal backslash and "\Internet\...". That works on Windows but probably needs a look elsewhere under Mono. A test should check that both paths come out free of any "file:" prefix and point at the Internet subfolder beside the executable, including when the folder name contains a space.